Product tiles on the kiosk order page are built slowly and inconsistently. Every tile copies a dozen appearance values out of the order configuration: colours, font sizes, margin, border, heights, corner radius and the unavailable message. The corner radius is even applied twice, and every tile stores only an image name that is resolved later. The tiles should share one appearance built once per page refresh and receive an image that is already resolved. They must keep looking exactly as the configuration says today. Order lines for set elements and modifiers must keep their current detail types.

Today RefreshProductItemModels walks the page's items and builds a KioskProductItemModel for each active product or linked page. The constructor gets the price index, row and column. Then FillProductItemModel copies values from KioskOrderConfig.ProductItemButton onto each model one at a time. A back colour is copied unless it is empty or "Transparent". The text fore colour feeds both the text and the info logo colour. One FontSize sets both the product and price font sizes. Margin, corner radius, border width, tile height and image height follow, and then the unavailable message, which falls back from English to French to an empty string. The corner radius is set a second time in the refresh loop. The image is handled as a plain name: the product's image name, or the current page's ImageSource, stored in ProductImageName.

All of this is the same for every tile on a refresh, so copying it per tile is wasted work and easy to get out of step. My plan is to build one tile style per refresh from KioskAppearanceConfig.Order and the appearance config. I will pass that style and an image source that is already resolved into each tile. A static resolver on the image converter can produce that source. I considered a smaller fix: keep FillProductItemModel and just drop the duplicate corner radius. That leaves every tile holding its own copies, and the image still gets resolved per binding. One shared style is easier to reason about. FillProductItemModel should keep only the raw text, image and unavailable-border configs that the tile's controls consume directly. The item model needs properties for those configs.

The constructor also stops taking the price index, row and column. Both the product branch and the linked-page branch must switch to the new argument order. The price text is still formatted with CurrentCulture, and UpdateProductAvailability still runs before the fill. The flying animation reads productItemModel?.ProductImageName, which will no longer exist. It will take Product.GetImageName(product) instead. I need to check that product cannot be null at that point in the add-to-cart path, because the old code tolerated a null model through the null-conditional.

Several edge cases have to survive the move into the style. "Transparent" must still be ignored as a back colour. A single FontSize must still drive both the product and price text. The unavailable message must keep its English, then French, then empty fallback. I must confirm that the style builder does each of these rather than assume it. A linked page must still show the page's own image, not a product image.

Some renamed types reach this file too. EProductPageType.NONE becomes Standard, so the keyboard-name check compares against Standard. The check still accepts GetName(0) as a real value, and the comment needs to say the default is Standard (0). The sales-order detail types move to DetailTypeFlags. Set elements use SetElement. Modifier details should use CompoElement, because that is the type KioskModifierHelper gives modifier details, and the two paths must agree. The page model also gains Height and Width for the page button, where -1 leaves the size to the layout.

Tests should pin several things. A tile built from a given config gets the same colours, sizes, radius, margin and unavailable text as before, including the "Transparent" case. Linked-page tiles get the page image. The flying animation receives the product's image name. Modifier lines added from a detail come out with the same type the modifier helper uses, and set elements come out as SetElement.